This part of MainWindow no longer builds against the drawing library we now reference. The riser-update, gas horizontal header and control/power wire selection code uses undo action and shape type names (Modify, Arrow, Polyline) that the library's SdoUndoActionTypes and SdoShapeTypes enumerations probably do not define. The goal is for this code to compile again and behave as before. Riser type changes should still be recorded in the shared undo buffer. The gas header should still move in front of the topmost arrow or polyline. The wire handlers should still pick only polyline shapes from the selection.

Right now this code refers to enum members the current library probably lacks. When a riser's type changes instead of the riser being removed, for example an upper riser becoming LOWER_RISER or a through riser falling back to NORMAL, the code calls buffer.AddShape with SdoUndoActionTypes.Modify. The gas horizontal header path uses the same value. The header placement looks up the topmost shapes through SdoShapeTypes.Arrow and SdoShapeTypes.Polyline. The control wire and power wire loops skip any selected shape whose ShapeType is not SdoShapeTypes.Polyline.

The library's enumerations appear to use different member names. Edit is used for modifications, and the shape types have Japanese names such as ポリライン for polyline and 線分 for line segment. The undo calls should use SdoUndoActionTypes.Edit. The polyline checks map directly onto ポリライン. The other files going through the same migration use the same mappings, so keeping them consistent matters more than building a local alias layer. A wrapper enum or conversion helper would only hide the library's names without adding anything.

The arrow lookup is the uncertain case. There seems to be no arrow member, and I plan to pass 線分, which is the same member the other files use for what used to be Line. The variable stays named sdo_lArrowShape and the comment still says 矢印. If the library draws arrows as line segments with arrowheads, behaviour stays the same. If arrows are a distinct type under another name, the header would end up in front of plain lines instead. That needs a look at the library's enum before I settle on it. Both GetTopMostDrawShape calls may still return nothing when no shape of that type exists, so the z-order comparison that follows should keep handling that case.

Tests should check a few things. Changing a riser's type instead of removing it should add an Edit entry for that shape key to the same undo buffer as any removals. A gas horizontal header should land above the higher of the topmost line-segment and polyline shapes. The wire handlers should still ignore non-polyline selections and polylines whose Tag is missing or of the wrong wire type.